When the rate-the-game popup is open on the fourth login, pressing Back or Escape should close just that popup. It should not fall through to the quit dialog. The next press of Back should then open the quit prompt as it does normally.

The back button's requiredPopups list is built from the settings root, the credits, help and tutorial screens, and a set of named objects such as "PartnerAdPopup/popChild", "COIN POPUP/popChild" and root objects like "SHOP CANVAS". The rate popup is not in that list. The back handler probably doesn't treat it as an open popup to close first and goes straight to quitting. The fix is to add "RatePopup/popChild" to the named list. I'm using the popChild path like the other pop-style popups, because that child is what gets toggled. The boot tests need to check "RatePopup/popChild" instead of the root for the same reason. Whether the handler deactivates the entry itself or calls a close method still needs a look.

The test should reproduce the fourth login (LoginCount = 4, load scene 1, step) and press Escape. It then checks that both the rate popup and the quit popup are inactive. A second Escape should open "QUIT POPUP/popChild". I'll pull the fourth-login setup into a shared helper so the existing yes-button test can reuse it.